When a user confirms dropping a running capture, only some of the action buttons are disabled, and the matching pair of buttons stays clickable while the job is aborted and dropped. All the action buttons should go inactive together, so nothing can start mid-abort. The form's clean-up should also be defined in just one place.

After the user answers Yes to the exclamation prompt, the handler sets sbDoActionOne and sbDoActionTwo to disabled, then calls AbortExistCapture and mCaptureServerInfo.Connection.DropJob(). The form also has sbDoAction1 and sbDoAction2, which probably trigger the same two actions from another spot in the layout. Because they are never disabled here, the user can start an action against a job that is being dropped. The simplest fix is a chained assignment that sets each pair to false in one statement. That keeps the two pairs visibly tied, and I avoid adding a separate helper for just two lines. I still need to check every other place that re-enables sbDoActionOne or sbDoActionTwo and make it treat the second pair the same way.

The class is being split across partial files. The Dispose(bool) override, with its components check, should now sit beside the designer code. A second copy here would not compile, so I move it out of this file. A test should confirm that all four buttons are disabled after the confirmation and before DropJob returns.